The diagram code still refers to the old RENVEVIA-prefixed diagram types. Examples are the junction type, the pipe type, the combo box and the label-alignment enumeration. The rest of the project is moving to the AFT-prefixed names. Until every reference moves to the new names, the project will not build consistently, and the two naming schemes will keep confusing readers. Junction label placement from the workspace preference must keep behaving exactly as it does now, and so must new-junction labels defaulting to top-center.

When WSLabelDefaultLocation is True, CJctCommon reads WorkspacePref.JctLabelLoc. It maps each of the eight labelLocationEnum values to a value of the RENVEVIADiagramAlign enumeration, passing it to GoJunction.RENVEVIAAlignLabel. Those values are TopCenter, TopRight, Right, BottomRight, BottomCenter, BottomLeft, Left and TopLeft. The diagram types are being renamed with an AFT prefix. The fields, the VRObject and GoJunction properties, and the COMPDATA helpers already move to AFTDiagramJunction, AFTDiagramPipe and AFTComboBox. CScenario's junction morph path moves its TopCenter call to AFTDiagramAlign. The alignment enumeration follows the same pattern, so this Select Case has to reference AFTDiagramAlign, or it will probably stop compiling once the old enum name goes away.

I'm keeping the mapping one-to-one: each case passes the same-named member of AFTDiagramAlign, and I'm adding no new logic. I'm deliberately not renaming the method RENVEVIAAlignLabel or the property RENVEVIALabel. The other call sites keep those names too, so the rename is scoped to type names only. Renaming members would widen the change across many more files. The empty Else branch stays as it is.

I still need to check that AFTDiagramAlign has the same members as the old enumeration, and ideally the same underlying values in case anything persists them numerically. I also need to search the whole project for leftover RENVEVIADiagramAlign references. A test should set each JctLabelLoc option and confirm the label lands in the matching position. It should also confirm that a morphed junction's label still sits top-center.